The debug download class builds request parameters in a hashtable and then copies it into a redundant second local, hashtable2, before calling Api.Request for the user login and file list requests. This noise makes the code harder to read. It should pass the hashtable directly, with behavior unchanged.

Two places in DebugDownloadModifiedData fill a Hashtable with fields such as masterVersion, deviceCd, downloadType or deviceVersion. Each then assigns it to a new local, hashtable2, and passes that local to Api.Request. One call is for "common/userLogin" and the other for "download/fileList". Hashtable is a reference type, so hashtable2 points at the same object and adds nothing. It only makes a reader wonder whether a copy was meant. The same cleanup is being done in other classes, such as the `== true` comparisons in the WaitUntil lambdas and the temporary locals in GachaMenu and LoginBonusMenu. I'm following that pattern here.

The fix is simply to pass hashtable directly. I won't add a helper for the two calls, because their endpoints and callbacks differ and merging them goes beyond tidying. Nothing else reads hashtable2 after the call, so nothing else changes. The request parameters and callbacks stay identical. At most, a test should confirm that both requests still send the same keys and values.